In the per-row loop in Kira.WS.CIslem, an OracleException in either step is caught and swallowed. The code then carries on and calls Complete on a TransactionScope that is already disposed. The two steps should commit together or not at all, and a failure should reach the caller.

For each row, the loop reads the record with OkuId and opens a TransactionScope named tran. It then runs two statements, each in its own try block. Each catch for Oracle.DataAccess.Client.OracleException only calls tran.Dispose() and swallows the error. After that the second try still runs, probably outside any ambient transaction, and execution falls through to tran.Complete() on a disposed scope. So the two statements can half-apply, and Complete is likely to throw an ObjectDisposedException that hides the real Oracle error.

I am rethrowing instead of disposing by hand. Once the exception leaves the block, the using statement disposes the scope without Complete, which rolls back both steps. Returning an error message, as some service methods elsewhere do, would change this method's contract, so I am keeping it as-is. The same pattern appears in the other CIslem classes and is fixed the same way. Callers now see OracleException, and they probably need a look. A test should make the second statement fail and then check three things: the first statement's effect is rolled back, the original OracleException propagates, and later rows are not processed.